The info dialog currently uses the Chinese-specific version whenever the system language is Spanish, Italian, French, German, Swedish, Korean or Japanese. Only Chinese players should see that dialog. Players in every other language should get the default dialog, or whatever applies when no override is set.

In Menu3D the language branch does two things. It picks a postfix such as "es_", "it_" or "jp_". It also assigns selectedInfoDlg = InfoDlgCN in every branch, not just the Chinese one. So any of the listed languages takes the non-null selectedInfoDlg path and shows the Chinese info dialog. That override was probably copy-pasted from the Chinese case and never meant for the others. I'll drop the assignment from every branch except SystemLanguage.Chinese and leave the postfix assignments alone.

I can see selectedInfoDlg being checked for null later, but not where it gets its starting value. I still need to look at that to confirm the other languages end up with the intended default dialog. I'll also check that no separate per-language dialog objects exist that should be wired into these branches. A test should confirm two things: with Chinese, InfoDlgCN is shown and the postfix is "cn_". With Spanish or Japanese, for example, InfoDlgCN is not shown and the postfixes are still set correctly.